The BlackBerry server requester misbehaves in two ways. When two callers post at the same moment, their requests share the requester's static state, so one caller can get the other's body back or wait on the wrong flag. And when the server never answers, the caller blocks forever, because the configured 20-second timeout has no effect on these asynchronous requests. Each POST should return its own response. A request that gets no answer should give up after the timeout and return null like any other failure. Otherwise the app hangs or mixes up server replies.

SendPOSTRequest keeps everything in static fields: isWaitingResponse, ResponseReceived and POSTResponse, all guarded by one lockerForGettingResponse. It sets isWaitingResponse, starts BeginGetRequestStream, and only then sets ResponseReceived to false. A quick callback that has already succeeded and set ResponseReceived to true gets overwritten. Nothing stops a second caller from resetting the same fields while the first is still waiting. The wait loop calls Monitor.Wait with no limit. Since request.Timeout is ignored by the Begin/End calls, a silent server leaves the caller stuck in that loop.

Per-call state would be the fuller fix, but the callbacks read and write these static fields, and that would mean reshaping all of them. Serialising the method is the smaller step, so I mark SendPOSTRequest as MethodImplOptions.Synchronized. For a static method that locks on the type, so POSTs go out one at a time. I move the ResponseReceived reset up beside isWaitingResponse, before the async call starts. In the loop I wait at most request.Timeout. If Monitor.Wait returns false, I call request.Abort(). The pending callback should then fail, clear isWaitingResponse and pulse the caller awake. The loop keeps waiting for that instead of leaving on its own, so the flags are only ever cleared by a callback. If a callback somehow never runs after the abort, the loop just aborts again each period. I also need to check that the failing callbacks reach the pulse. In the response callback, I put response.Close() in a finally so a failed body read still releases the connection. Whether an IOException from that read is caught, and not just WebException, still needs a look.

A test should send several POSTs together to a server that echoes each body after a pause, and check that every caller gets its own body back. It should also point the requester at a server that never answers and check that the call returns null, not hang. Error answers such as a 500 should still return null.